The AI execution processor no longer fits the contracts around it. Claims now hold the configuration snapshot as serialized JSON plus the original request. The content resolver and the provider adapters expect different inputs. The demo budget handler looks up the active budget scope and its profile on its own instead of getting it through the provider request. As a result, executions cannot be resolved, budgeted or sent to a provider.

The processor should again run a claimed execution end to end against these contracts. The demo budget scope must cover the provider call and end with the execution.

Today the processor reads a ready-made `claim.Snapshot` and resolves messages from `claim.Execution` alone. It builds a `DemoAiBudgetScope` directly from processor options, including the monthly limit and running average cost, and gets the expected user ID by parsing `UserReference` as an integer. Everything then goes into one large `AiProviderRequest`: the snapshot, the context, the request kind, the messages, the secret, the correlation ID, the execution ID formatted with "N", and the budget scope. That shape no longer matches the surrounding code. The claim now carries `ConfigurationSnapshotJson` and a `Request`. The budget handler reads `DemoAiBudgetScope.Current!.Profile.ProviderKind` rather than receiving the scope as an argument.

So the snapshot has to be deserialized first, and it must still pass through `ValidateSnapshot` before anything uses it. The content resolver now takes the claim's request, the execution context from `CreateContext` and the execution ID. Because the handler reads the scope ambiently, the scope has to be entered with the budget key and `snapshot.Profile`, so that the current scope carries the profile the handler needs. It must also stay active across the adapter call. I am tying its lifetime to a `using` declaration instead of passing it along. The existing guard stays as it is: an empty budget key means no scope, and a `using` over a null local is allowed in C#. Entering the scope is cheap, so it is fine that this happens before the state-gate check that may return early; the `using` disposes it on that path as well.

The adapter call changes shape too. The request only carries the original request and the resolved messages. The profile, the secret and the configuration version (formatted with "N") go in as a separate resolved-profile argument. The old request also carried the correlation ID and the execution ID; I will check that adapters now get these from `claim.Request` or somewhere else, so that tracing does not quietly lose them. It is also worth confirming how the handler behaves when it runs without a current scope.

Tests should cover these cases. A malformed or mismatched snapshot JSON fails before the provider is called. The budget scope is current during `ExecuteAsync` and disposed afterwards, whether the call succeeds, throws or returns early at the state gate. No scope exists when the key is empty. The adapter receives the expected secret and configuration version.